When several requests hit a database error at about the same moment, the error-logging routine in this data-access class writes to the same daily log file at once. Entries can interleave or fail because the file is already open for writing. Concurrent errors should be recorded one after another, each as a whole block, so the daily error log stays readable and complete.

The logging method builds a file name from filesPath plus today's date in yyyy-MM-dd. It creates the file if File.Exists says it is missing, then opens it with File.AppendText and writes a block: the time, the sql, a details header, msg, and a separator line. Nothing coordinates callers. Two threads can both see the file as missing and race on File.Create. One thread can also hold the file open through AppendText while another tries to open it, which can throw inside the very code that handles errors. Even where both opens succeed, their lines can mix.

I'll add a static readonly lock object to the class and wrap everything from the existence check through SW.Close in one lock. The check-and-create and the multi-line write then run as a single step per process. Locking only the write would still leave the create race. Directory creation and the file-name computation can stay outside the lock. The lock only serializes threads within one process. Another process writing the same file is not covered. The Access and Oracle classes have the same logging pattern, so they need the same treatment with their own lock objects. A test should fire many concurrent log calls and check that every five-line block appears intact and that none are lost.